When a hero uses the teleport item, other clients place the hero somewhere other than where it actually lands, so positions drift apart between peers. The item's cooldown is also recorded as an ordinary skill cooldown rather than an item cooldown. Both should be corrected.

After the hero moves and the buff effect is applied, NetItemTeleport sends the "Teleport" RPC to the other peers with transform.position. That is the teleport item's own object, not the hero. The hero's landing point is heroTransform.position, so remote copies are put at the wrong spot. Since the item object is later parked at 5000,0,0, the two positions can clearly differ. On the receiving side, NetSmoothRigidbody.Teleport sets the body and its sync target to the given position and resumes sync, so it must receive the hero's position.

The cooldown at the end of the teleport goes through SetCooldown with skill.indexSkill. Items probably keep their own cooldown track, so SetCooldownItem is the right call. I need to confirm its signature takes the same index and value. A test should check that remote peers end at the hero's destination and that the item cooldown, not the skill cooldown, is started.